The CellQA4MI image-processing code still carries leftovers that no longer do anything: an import of the ReportGenerator namespace and a static flag about phase-contrast images needing only one plane. They add noise and a needless dependency. Clean them out without changing behaviour.

This class imports ReportGenerator even though, as far as I can tell, nothing in the file uses a type from it. It also declares phaseConstrastInfo, a private static bool set to true, whose comment says a normal phase-contrast image needs only one plane. The flag looks like a planned branch that was never built. The sharpest-plane choice goes through frameIndex, which starts at 0 and stays as it is. I still need to search the file to confirm nothing reads phaseConstrastInfo, since a leftover reader would stop compiling. I also need to confirm that no type from ReportGenerator is used unqualified.

I am removing both rather than wiring the flag into the plane logic, because no behaviour depends on it. Keeping it would only mislead readers into thinking phase-contrast images are handled specially. The related changes in other files probably drop the project reference to ReportGenerator. I will check that the project still builds without it. There is nothing new to test. A build plus the existing watershed and plane-selection runs should show unchanged output.